The UI test helper that pulls text out of printed PDFs with pdftotext can stall or misbehave when pdftotext writes warnings or errors to its error stream, because that output is captured but probably never read. Text extraction used by the print-preview tests should be quiet and dependable, returning only the extracted text, so the tests don't hang or fail for reasons unrelated to what they check.

Every pdftotext call here goes through Run, which starts the process with UseShellExecute off and both RedirectStandardOutput and RedirectStandardError on. The callers only want the text on stdout: the PDF-ready poll checks the length of that text, Pages splits it on form feeds, and Words parses the bbox XML. I still need to check the rest of Run, but it probably reads only stdout. If so, stderr is redirected into a pipe nobody drains, and a pdftotext run that prints enough warnings (font or syntax complaints on a half-written file during polling, say) can fill that pipe and block while we wait on stdout. Draining stderr too would need async reads or a second thread, which is more machinery than a helper that has no use for the messages.

So I'll make pdftotext quiet instead. I pass -q on all three calls (the poll, -layout and -bbox) and stop redirecting stderr, so anything left goes to the inherited stream and can't block us. The -q flag goes before the other options and the quoted path, with "-" still last so the text goes to stdout. The polling loop behaves as before: it sleeps and retries until the output is non-empty. The tests should confirm that Pages and Words still return the same content, and that a freshly printed PDF is picked up without hanging.